When a firmware upload finishes or fails and nobody has subscribed to UploadComplete or UploadFailed, the uploader never unhooks its burnable-device event handlers and never closes the device. The device stays open afterwards. Cleanup should happen every time, whether or not anyone is listening.

Today EmitUploadComplete and EmitUploadFailed wrap the whole sequence in a null check on the event. If the event has no handler, the calls to UnregisterForBurnableDeviceEvents and CloseBurnableDevice are skipped together with the notification. So a caller that only wants the upload to run, and never subscribes, leaves the burnable device open and the event hooks in place. Whether cleanup happens depends on an unrelated subscription, which is the cause. The fix is to run unregister, then notify, then close unconditionally, and guard only the invocation with the null-conditional operator. Handlers still run while the device is open but after events are unhooked, which keeps the current order for subscribers.

The other Zalvazo.Devices uploader has the same pattern and needs the same change. Tests should cover upload with no handlers attached, checking that the device gets closed in both the success and the failure paths.